On the documents page, clicking a different page number fetches and shows the same documents as before. The page the user picks is ignored. Moving between pages should request the matching slice of documents for the selected company, so users can reach documents beyond the first page.

`ChangePage(int page)` takes the requested page, but never uses it. It sets `CompanyId` on `DocumentsFilterModel` and calls `GetDocumentsByFilter` with that filter. Nothing in the filter changes between pages, so every page change repeats the same request. The doc comment on the method already says the page argument is unused. The filter model has a `Skip` property that the service can probably apply, so the cause is simply that the offset is never set.

The fix is to set `Skip` from the page before the request. The value is (page - 1) times `DocumentsCount`, which treats pages as 1-based, so page 1 gives an offset of zero. Whether the first load leaves `Skip` at zero, or resets it after other filter changes, still needs a look. Once the method uses its argument, the outdated sentence in the doc comment should go. A test should check that moving to page 2 sends a `Skip` equal to `DocumentsCount`, and that page 1 sends zero.